When one step of the LUSD synchronisation fails, the run carries on anyway. It goes on to insert new users and classes, move people between classes, delete members, process the additional member list and remove empty classes, and it still reports success. These later steps rely on the earlier ones, for example on the uids set when same-name pairs are matched. Running them after a failure can leave the platform in a mixed, hard-to-repair state. The run should stop at the first step that fails, skip all later steps and the follow-up work, and not claim success.

StartSync runs on the sync worker thread. It calls MatchTeachers and MatchPupils for the confirmed same-name pairs, then InsertNewElements, then HandleDeltaForTeachers and HandleDeltaForPupils, then HandleDeleteForMembers for the teachers and pupils ticked in the delete dialog. Nothing checks the outcome of any of these calls. The order matters because the later steps find platform users by uid through GetLoginForTeacher and GetLoginForPupil. If matching fails partway, the insert and delta steps work on a wrong picture of who exists, and deletion can remove people who should have been kept. Later, in the completion code, ret starts as a hard true. That path then runs AddAdditionalMember and, when normalMemberListsExists is set, DeleteEmptyClassAndMapping, even if the main sync failed.

I want each step to report whether it succeeded and the chain to stop at the first false. The code already has a pattern for this: AddAdditionalMember returns a bool that is assigned to ret, and the cleanup is guarded by ret == true. I'll follow that pattern rather than use exceptions. The step methods probably catch and report their own errors, and an exception crossing the worker thread would need its own handling. So MatchTeachers, MatchPupils, InsertNewElements, HandleDeltaForTeachers, HandleDeltaForPupils and HandleDeleteForMembers each need to return a success value. In each of those method bodies I still have to look at where a failure is detected today and return false there instead of just carrying on. Callers elsewhere in the project that ignore the result are unaffected by the change of return type, but I'll check them as well.

The result has to reach the completion code, which runs separately from StartSync. A local inside StartSync won't do, so I'll keep it in a field, syncSucceeded, that starts as true. Every step after the first is guarded by syncSucceeded together with its existing condition. Steps skipped for being empty, such as when sameNameTeacherDictionary.Count is zero or handleNewElementsAllowed is false, leave the flag untouched, so skipping a step does not count as failing it. In the completion code, ret will start from syncSucceeded, and the additional-member step will run only when ret is already true. The existing ret == true check then covers the empty-class cleanup. I'll also update the comments to say these steps follow only a main sync that succeeded.

There are some edge cases. The flag is set once at field initialisation and never reset, so if the same form instance can run StartSync a second time, an earlier failure would block the next run. I need to check whether the form is rebuilt per sync or reset the flag at the start of StartSync. The delete branches test deleteTeacherList.Count and deletePupilList.Count but pass selectedTeacherList and selectedPupilList. I'm leaving that as it is, but the guard now also depends on the flag. I also need to check that whatever shows the success message reads ret, or the flag, after this block so it is held back on failure.

The worker thread writes the field and the completion code reads it afterwards. That should be fine as long as the completion code runs only after the worker has finished, which is probably the case, but I'll confirm how the thread is joined.

Tests should force each step in turn to fail and check three things: no later step is called, AddAdditionalMember and DeleteEmptyClassAndMapping do not run, and no success message appears. A run where every step succeeds, and a run where some steps are skipped as empty, must behave as before, including the additional-member step and the cleanup.